When a network call fails on three screens, the app either stays stuck behind a "Please wait..." spinner or crashes. The screens are the forgot-username/password request, the temporary-password change, and the terms-and-conditions submit. This happens on a server error, on a dropped connection, and on an OK reply whose body can't be used. Each of these cases should close the spinner and show "Network Error, Please try again in a few moments." The user should stay on the same screen and be able to retry. Nothing should be saved or sent as if the request had succeeded.

In the forgot-credentials handler, the spinner is shown and the request is posted. Only a 200 or a 401 is handled. Any other status falls through with the dialog still up. The dialog is also declared inside the `try`, so the `catch` cannot reach it when the call throws. The temporary-password handler shows its "Updating password." dialog and awaits `ChangePasswordAction` with no `try` around it. A failed connection or a bad body probably escapes the async handler and crashes the app. The terms submit has the same shape. The existing comment there even admits that an OK reply missing a "Success" key throws at the dictionary lookup. All three come down to the same two faults: a dialog that is never dismissed on the error paths, and exceptions that are never caught.

The app code gets the fix in each activity. The forgot handler hoists `progressDialog` out of the `try`, dismisses it before going to login on a 401, and adds an `else` that dismisses and calls `ShowAlert` with the network-error text. Its `catch` uses a null-conditional dismiss. The other two wrap the request in `try`, so every non-success path and every exception ends the same way. I prefer one consistent alert per screen over special messages per status. Users can't act on the difference, and the tests can then share one assertion.

My part is the tests. I'll add a helper, `AssertNetworkError`, that takes the screen returned by the triggering action. It clears the injected failure with `app.Fail(null)` so later steps run normally. It then checks that the screen has no "progress:" line, no "CRASH", and the exact quoted error text. Finally it presses OK and asserts that the top activity hasn't changed. Checking the top activity matters because a wrong `Finish()` or `SetResult` on the error path would otherwise slip through.

Each scenario runs over several failure kinds in a loop, which also shows the screen can be retried after a failure. Status 500 covers a server error. Status 0 probably simulates a connection failure, which is the exception path. Status 200 presumably returns an unusable body, which hits the missing-"Success" throw. Forgot only loops 500 and 0, and it goes `Back` after each round because that flow opens through the `Forgot` helper. Temp password retypes both fields every round. Terms loops 0 and 200. I'm extracting `ToReadAndTickedTerms` so the existing unticking test and the new failure test share the setup of signing in with terms unaccepted, scrolling, and ticking both boxes.

The side effects are what really need pinning down. After the forgot failures, the store's `Outbox` must be empty. After the password failures, jdoe's stored password must still equal the temporary one. After the terms failures, `CPTermsAgreed` must still be "False". I'll also add that last check to the close test, since closing without submitting must not accept the terms either.